The type-reference info class still uses the old names for the file registry's name resolution, the member resolver's table of loaded types, and its own kind field. The neighbouring classes have already moved to the current members. It needs to line up with them so the project builds. The value/reference/unknown results it reports for type links must stay exactly as they are.

Today the constructor sets `_typeKind` from `GetTypeKind` after the Try blocks, so the kind is filled in even when name resolution fails. The coercion path stores the `refKind` that `CoerceToTypeFullName` hands back. In the link path, when `CodeMember2.FindMemberByName` finds nothing, the name goes through the registry's `ResolveTypeName` and then a lookup in `LoadedTypes`. A loaded value type gives False and any other loaded type gives Unknown. A throw, or a Nothing that makes `IsValueType` throw, gives True. `TypeReference` does the same thing and now calls `ResolveIncludePath` and `AllTypes`. So I rename the field to `_referenceKind` and switch to those two calls. The field's other uses, such as a property getter, probably need the rename too, and I still need to check them.

`MethodMember` and `PropertyDocumenter` call `ResolveOutputPath` instead. I follow `TypeReference` because its call site has the same shape: a link, the member, and an out match argument on a name not found among project members. The main risk is the tri-state, which depends on exceptions. `AllTypes` must still throw, or return Nothing, for names it doesn't know, the same way `LoadedTypes` did, and that still needs a look.

A test should pin down three link cases: one resolving to a loaded value type reports False, one resolving to a loaded reference type reports Unknown, and an unresolvable one reports True. It should also check that the array suffix and kind are set when resolution fails.